The Screenshots button on the screenshot maker does nothing: clicking it writes no files. Clicking it should write one PNG for each configured store size into a "screenshots" folder, at exactly that size. Nothing should be written before the click, so store screenshots come from one press.

Today `Update` in `MyScreenshotMaker` is empty, and `TakeScreenshoot` only yields null. Whatever `TakeHiResShot` does (probably it sets the `takeHiResShot` flag), nothing acts on it. I'll have `Update` check the flag, clear it at once so the capture runs once per click, and start the coroutine. Waiting for the next frame rather than capturing inside the click handler keeps the render out of UI event handling. The coroutine walks `types`. For each `scrDef` it renders `Camera.main` into a RenderTexture of that entry's `w`×`h`. It makes the texture active, reads the pixels into a Texture2D, clears the active texture, and creates the "screenshots" directory. It then writes the PNG under `ScreenShotName(d, d.w, d.h, "hi")`. It yields between sizes so each one gets its own frame.

Rendering into a target texture, not grabbing the screen, gives the exact store dimensions whatever the window size is. The camera's original `targetTexture` must be put back after the loop, or the game would keep drawing off screen. The test should run in a temp working directory. Before the click it asserts no "screenshots" folder exists. After the click and some frames, it checks each file name against the width and height read from the PNG header, for all four sizes.